Downsampling an analog log into averaged buckets overflows once a bucket holds more than roughly 15 items. The tick sum wraps around, and the bucket time comes out wrong or throws. Averaging should work for buckets of any size and still give bucket times in order.

Right now the bucketing loop in AnalogLogTable adds each item's Time.Ticks into a long sumTime. It then builds the bucket time as new DateTime(sumTime / count). The existing comment already warns about the problem: ticks are about 6e17 and long.MaxValue is about 9.2e18, so a bucket of roughly 15 items overflows. The result is a garbage tick value. That either makes DateTime throw or gives a time outside the bucket, which breaks the time ordering the later comment relies on.

I'll keep the mean but sum each tick as an offset from items[start].Time.Ticks, then add that base back after dividing. Offsets are bounded by the bucket's span, so the sum stays small for any realistic span and count. The result is unchanged because the mean of the offsets plus the base equals the mean of the ticks, apart from how integer division rounds. Offsets are non-negative if items are sorted, so the mean stays inside the bucket. This needs less work than switching to decimal or BigInteger. A test should average a bucket with well over 15 items at real-world dates, and check the time lies between the bucket's first and last item and the output stays ordered.